The sync side now describes this program's own schema, using the table names the sync adapter uses. Our data layer still creates and queries tables such as Items, Locations, ItemsTags, ItemsImages, ItemsProperties, ItemsGroups and their Locations counterparts, so the names on the two sides do not match and replication cannot pair them up. The schema and every query against the item and location families should use the adapter's names (the goods… and objects… tables). The location table should also carry the id and replica-ownership columns the adapter expects, so a new replica can be set up and kept in sync.

Right now the schema list builds the item family as Items, ItemsTags, ItemsImages, ItemsProperties and ItemsGroups. It builds the location family as Locations, LocationsTags, LocationsImages, LocationsProperties and LocationsGroups. Locations is keyed on LocationId. InsertDefaultRows seeds the default location into Locations and the default item into Items. The sync descriptor is being rewritten to list this program's own tables under the names the adapter's switches use. It refers to tables like configuration, usersgroups and users, and probably to goods and objects too. As long as the local tables keep their old names, the two sides describe different tables.

I could keep the local names and add a translation map in the sync layer. But the descriptor already commits to the adapter's naming, and a second naming layer would have to be kept in step by hand. So I rename the tables themselves. The item family becomes goods, goodstags, goodsimages, goodsproperties and goodsgroups. The location family becomes objects, objectstags, objectsimages, objectsproperties and objectsgroups. Partners, Users, Workstations, TagsConnections and the other definitions keep their names. The entity type bindings stay as they are, so ItemsTag still maps to its table and Location still maps to objects.

The objects table needs more than a new name. Its id column becomes ID instead of LocationId. It also gains a string column, ManagingReplicaID, which records which replica manages a location. The default location row moves into objects with ID 1. ManagingReplicaID is left out of that row. Whether the column accepts an empty value depends on how C<string> columns are created, and I need to check that before relying on it. The default item row only changes its table name to goods. ItemId, GroupId and the other columns stay the same.

The rest of the data layer has to follow. The item provider code must read and write goods, goodsproperties and goodsimages in AddUpdateItem, the delete path, and the lookups by id, code, name and parent. The items-tag code must use goodstags, and goods in the subquery that resolves an item's group. The location, location-tag, image, property and group providers need the same treatment. Because the location key moves to ID, any query, join or entity mapping that still says LocationId against this table needs a look. Document and store tables may join on it. The TagKind values in TagsConnections, such as 'Item', are data and not table names, so they stay.

There are a few edge cases. The new names are all lowercase while the untouched tables are mixed case. On a server with case-sensitive table names, every reference has to match exactly, so a search for leftover "Items" and "Locations" strings is worth doing. Databases created under the old names will not be renamed by this schema list alone. Whether an upgrade step is needed for existing files still needs a look.

A test should create a fresh database and check three things. The goods… and objects… tables should exist and the old names should not. The default location should sit in objects with ID 1 and the default item in goods with ItemId 1. It should also round-trip an item with tags, images and properties, and a location, through the providers, confirming that reads, updates and deletes hit the renamed tables. Finally, it should check that a Location entity still loads its id from the ID column.